Placing an order crashes when the selected contract's minimum price step (PriceStep) is zero. The tick-size check divides the entrust price by the step and throws a divide-by-zero exception. This can happen when the step is missing or not yet loaded. The horizontal trade view and the other trade entry view both have this problem on every order path. When there is no usable step, the tick-size check should be skipped and the order should continue. A non-zero step should be enforced exactly as it is today.

Each order path checks the tick size with EntrustPrice % PriceStep != 0. When the remainder is non-zero, it shows a message and stops. In this file there are three such paths: one shows HsMessageBox directly, one goes through Dispatcher.BeginInvoke, and one shows HsMessageBox again. The existing comment already says that a PriceStep of zero makes the remainder throw DivideByZeroException. In the code shown, nothing guards against that case, so a zero step probably comes through from the contract data and crashes the order path.

I will add a short-circuit guard, PriceStep != 0 &&, in front of each remainder test. A zero step then means "no tick rule" instead of an exception or a rejection. I considered wrapping the check in a try/catch. I also considered treating zero as invalid and refusing the order. A catch hides the cause, and refusing would block trading on contracts that just lack the data. Whether a negative step can occur still needs a look. With a negative step the remainder works, so nothing throws.

The comment in this file needs updating to describe the new behaviour. The other trade view has the same three checks through tradeVM, and they need the same guard so both screens behave alike. Tests should cover three cases:
- A step of 0 lets an order through with no message.
- A step of 0.2 accepts 3452.4 and rejects 3452.5.
- A step of 0.5 accepts 3512.5 and rejects 3512.3.